The certificate-install dialog still shows English text ("Install certificate", "Password", "Cancel"), while the rest of the application's interface is German. Users who open it from the new File menu entry get a mixed-language window. Its title, label and cancel button should appear in German.

BWCertInstallDlg currently builds its window with the English title "Install certificate", a "Password" label next to the password field, and a "Cancel" button. The main window now gains a File menu entry, "Zertifikat installieren...", which opens a file picker and then hands the file to BWCert.userInstall. That flow probably leads into this dialog to ask for the PKCS#12 password, so the English strings would appear in the middle of an otherwise German interface. ProxyAuthDlg has the same problem and gets the same treatment.

I replace the strings directly: "Zertifikat installieren" to match the menu entry and the file dialog title, "Passwort", and "Abbrechen". The app uses literal German strings everywhere, so I don't introduce resources. "OK" stays as it is. The label is AutoSize and sits at x=10, so the longer word needs a check against the text field's position. The "Abbrechen" button stays 75 pixels wide and should be checked so the text isn't clipped. A test only needs to assert the dialog's Text and its control captions.